The project-level table code in the language service is full of explicit interface casts like `(ITables)this`, `((IDynamicTables)_project)`, `((IProject)project)` and `((ITableType)type)`. The objects already expose these members, so the casts are noise. They hide which calls really go through an interface and make the code harder to read. Remove the needless casts throughout without changing behaviour.

In this class the graph factory passes `(ITables)this` to `ClassRefGraph`. `SetDynamicProperty` and `EnumerateDynamicProperties` forward to `_project` through an `IDynamicTables` cast. The members reached this way are probably declared publicly or through the interface types the fields already have, so the casts add nothing. Because `this` implements `ITables`, the implicit conversion suffices for the constructor argument. I need to confirm that `_project`'s static type exposes `SetDynamicProperty` and `EnumerateDynamicProperties` without a cast. If either is an explicit interface implementation on a concrete type, dropping the cast stops it compiling. Worse, it could bind to a different overload of the same name, so the compiler has to check each site.

The same cleanup runs through the related files. That covers the framework code calling `GetClass` and raising `FrameworksChanged`, the cache's `Version`, `GetFile`, `Files`, `BaseClassName` and `Implements`, and the analysis code using `Tables.Version` and `CreateAnalysis`. I'm simplifying the double cast in the qualified-name helper too, keeping the `object` hop for the generic. Behaviour must stay identical, so no new tests are needed. The existing suite should pass unchanged, especially dynamic-property forwarding and class-graph resolution.